Across the cinema game scripts, spawning copies of objects uses leftover casts on the result of Instantiate, plus a few other redundant forms. This clutters the code and hides intent. The code should read cleanly with no change in behaviour, including the currency-drag copy in SMTycon.

In the SMTycon currency drag handler, when the dragged amount fits what is still owed (value at or below remaining, and cash returned still below change), the code instantiates a copy of gameObject at pos with the same rotation. It then appends "as GameObject". The generic Instantiate overload already returns the same type as its argument, so the cast does nothing. It only suggests the call might return a plain Object. I am dropping it rather than switching to an explicit cast, because any cast here is pointless.

The parenting with SetParent(..., false) and the SetBalance call stay exactly as they are. The same cleanup runs through the other scripts: GameObject casts on Instantiate, gameObject.name on a GameObject, extra parentheses, and folding a temporary into one expression. None of this should change behaviour. A test only needs to confirm that dragging a fitting note still spawns an identical copy under the same parent and updates the balance.